In the coin script's StarAnim, the instantiated UI icon is held in a variable called `trans`, and it is cast to GameObject twice. The name reads like a Transform, so every line of the form `trans.transform…` and `trans.gameObject` is confusing. I want a clear name and a single cast, with the animation behaving exactly as it does now. This matches a wider naming cleanup across the game scripts.

StarAnim instantiates UIstarPrefab with both a C-style `(GameObject)` cast and an `as GameObject`. It parents the result to the controller's MainUICanvas and places it at the screen point of `pos`. It then scales it from zero to one over 0.4 s. On completion it starts a 4 s fade and a 1 s InQuad move to the StarText position, and it destroys the object when the move finishes. The behaviour is fine. The problem is the local variable `trans`, which suggests a Transform while actually holding a GameObject. That produces odd chains like `trans.transform` and `Destroy(trans.gameObject)`.

I'm renaming it to `icon`, which says what the object is, and dropping the redundant C-style cast so only `as GameObject` remains. This is a rename plus dropping the C-style cast. The lambdas capture the variable by the same closure semantics, the tween durations, eases and target stay identical, and the comment about destruction preceding the fade still holds. I considered whether to also stop calling GetComponent on Controller twice. I'm leaving that alone so the change stays purely cosmetic. BoneScript's StarAnim is a copy of this method with `trans` too, so it gets the same treatment for consistency. No test needs to change. A play check that the icon still scales in, flies to the counter and disappears after about 1.4 s is enough.